The VM-creation wizard pages still implement the generic wizard page interface (IWizardUserControl). That ties them to a shared contract rather than one specific to the create wizard. The pages, including MemoryCPUPage, should implement a create-wizard-specific page contract instead, so the create wizard can evolve its page requirements separately. Page behaviour should stay unchanged.

Today MemoryCPUPage binds IsCustomPage, PageIndex, PageKey and PageIsVisible to IWizardUserControl. The same holds for the other create-wizard pages: DiskOptions, OptionsPage, SelectCreateTemplatePage, CDRomFloppyPage, SCSIControllerOptionsPage, GuestSystemPage and WindowsGuestMSHDomainPage. I want these pages to implement IVECreateWizardPage instead. The domain page also gains a clone-specific contract, IVECreateViaCloneWizardPage, for IsCloneTemplatePage. The property bodies and their backing fields stay exactly as they are. Only the interface each member implements changes.

In Visual Basic, every Implements clause must name the interface the class actually declares. So the class-level Implements line has to switch too, and it probably needs a look in each page. IVECreateWizardPage needs matching member signatures, or it should inherit from IWizardUserControl. The host form and any code that casts pages to IWizardUserControl also need checking. Otherwise the change breaks the build or causes cast failures at runtime. A test should build the create wizard and confirm each page casts to the new interface. It should also confirm that PageIndex, PageKey and PageIsVisible still round-trip through it.